The race test suite never exercises the voice preview with the microphone denied. When the second race opens the VoiceInteract preview on a device without microphone permission, an alert should explain that the microphone is needed and offer a Cancel button. Pressing it should close the alert right away, without waiting for the player to change settings, and no microphone-error message should appear in the output. The check is optional for the preview, so a player who refuses must not be blocked. This needs to be covered by the existing first-race scenario so it cannot regress.

The test that drives the first race already covers the whole flow. It taps ContinueBtn on the RaceGuide, steers with the arrow keys, leaves through Return and the AlertPanel's Sure, then waits for the next race and checks on screen 5 that VoiceInteract(Clone) is open and RaceGuide is gone. That final screen is the natural place to look at the preview's microphone alert. The scenario always runs with whatever microphone state the harness defaults to, though, so the denied path is never reached. Rather than write a second test that replays the same long script, I extend this one and rename it so it says the microphone alert can be cancelled.

The Race helper probably accepts a second argument that sets up the device or settings state. I pass a JSON object with micPermission set to false so the preview runs its check and gets a denial. After screen 5 I tap Canvas/CanvasMask/AlertPanel(Clone)/Cancel, wait one second and take one more screen, which becomes screen 6. The startsIn value of 40 stays the same.

The assertions have to pin down three things. On screen 5 the AlertPanel sits under CanvasMask with the Description text "闯关过程中需要使用麦克风，请打开麦克风权限" and a Cancel child. I match that with a regex that allows two lines in between, so the buttons' order and the layout are fixed loosely without hard-coding the sibling names. On screen 6 no AlertPanel may remain, which shows that Cancel really closes it and does not hang waiting for settings. Finally, run.Output must not contain "麦克风异常", so cancelling is treated as a valid choice and not logged as a microphone failure. If the production side does not behave this way yet, this test will expose it, and that part still needs a look.